In the charge log (carregamento), the first hour's charge gets altered just by moving the mouse over the grid. A fractional charge is saved back rounded, and an emptied charge is not left empty. The stored value should be written back exactly, and an empty first-hour charge should stay empty, so the log keeps what the user entered.

Right now the handler reads the first row's cargaCargaHora from advBandedGridView2 and passes it through Convert.ToInt16. The existing comment says a fractional value comes back rounded (to the nearest even integer) and anything outside −32768..32767 throws. The handler then writes a different value and then the old one. That raises CellValueChanged, which recalculates the whole log and marks it as edited. So the rounded number ends up as the saved charge. An empty cell is also mishandled, since Convert.ToInt16 of DBNull throws rather than leaving it empty.

I'll keep the old value as the untouched object from GetRowCellValue and write that back. When it is DBNull.Value I return early, because an empty charge can't drive a recalculation and should be left alone. The test needs to empty row 0's cargaCargaHora and invoke OnMouseEnter on the grid control "c". It then checks that the cell is still DBNull, and restores 12 before saving.